The view-form tests open a list and check what it shows once it loads. None of them exercise the list's own search box. A user can type a criterion into the search field on the grid's toolbar and run the search, and the rows should narrow to the objects the server's index search matches. Nothing guards that path today, so a break in it would go unnoticed. The tests should cover it: open the grid view, search for "7802", and confirm that "АО Василёк" stays in the grid and "ООО Ромашка" drops out.

Today the helper `Shown<T>` swaps in a synchronization context so the grid can bind from its worker task. It creates a `ViewForm` for the command and shows it. Then it loops up to 100 times, pumping `Application.DoEvents()` and sleeping 20 ms each pass. On each pass it looks for the control of type T and reads it, and it stops as soon as the read gives anything non-empty. That is enough for "did it load", but nothing drives the form after load. Searching needs a second step: set the text, run the search, and wait again.

I want `Shown<T>` to keep its shape and take an optional `search` string. When it is null, behaviour stays as it is. When it is set, the helper types into the toolbar's search box and clicks its button, the way a user would. The tool strip items are not controls, so `Find<T>` cannot reach them. I need a small recursive walk over every `ToolStrip` in the form that yields its items. Then I pick the ones named `tbSearchText` and `tbSearch`. Calling `PerformClick` on the button goes through the same handler a user click does. That is better than calling into the form's search code directly.

The tricky part is waiting for the result. After the click, the grid already holds rows, so "non-empty" would end the wait at once with the unfiltered data. I will pull the polling loop out into a `Read` helper that takes a `before` snapshot. It keeps polling while the read is empty or still `SequenceEqual` to `before`. For the first load I pass an empty array, so it behaves as it does now. For the search I pass the loaded rows. If the search never changes anything, the loop runs out of tries and returns what it has, and the assertions then fail clearly rather than hang.

The test reads every cell of the `DataGridView` as a string. It asserts that "АО Василёк" is present and "ООО Ромашка" is absent after searching "7802". Under Mono a tool strip text box sizes itself to its text. So the search text boxes in the forms probably need `TextBox.MinimumSize` pinned to their designed size, and I will add that alongside.